There is no test that proves a strong-named program still carries a valid signature from its own key after the engine processes it with signing turned on. If signing silently broke, we would ship assemblies that fail strong-name verification or report a different identity at runtime. I want an end-to-end check: build a signed program, run it through the engine with signing enabled, and confirm the output verifies and behaves exactly like the input.

The existing tests in this class already follow an end-to-end pattern. They create a unique temp directory, build a small program, drive a Project through ProjectInvocationParameters with the "default" target and Input/Output properties, and always delete the directory in a finally block. A Run helper returns an exit code and captured output. Nothing in this class exercises the SignAssembly and PrivateKeyLocation properties, so the signing path has no coverage here. I will reuse the same pattern instead of writing a unit test against the signing internals, because what matters is the real result: an assembly that the standard tools accept.

The new test generates a key with sn, compiles a one-line program with mcs and that key file, and processes it with SignAssembly set to "true" and PrivateKeyLocation pointing at the same key. It needs to pin down three things. Load and Execute must succeed. `sn -v` on the output must exit with 0, and I put its output in the assertion message so a failure shows the reason. Running input and output under mono must give identical results. The program prints its own assembly FullName, so that last check also covers the public key token. I assert on the compiler's exit code with its output too, so that a missing toolchain is not mistaken for an engine failure. No production code needs to change for this.